Ability_Showdown's crossed-lines effect clutters its random angle jitter and its randomized pause with explicit float casts on integer Random.Range results. These casts are redundant and make the code noisier than it needs to be. The code should read cleanly and behave exactly as it does today.

In the cross sequence, the code adds `(float)Random.Range(-15, 15)` to the object's local z euler angle. It also waits `crossPause + (float)Random.Range(0, crossRandomizeDelay) * crossPause`. Both calls pass int bounds, so the int overload runs and the upper bound is excluded, as the existing comment notes. Adding an int to a float, or multiplying an int by the float `crossPause`, already promotes to float in C#. The casts therefore change nothing, and I can drop them without touching behaviour.

The one trap is the overload. If I cast the bounds to float, Unity would pick the float Range, whose upper bound is inclusive and whose result is continuous. That would change both the jitter and the delay. So the int arguments stay exactly as they are, and only the cast on the result goes. The same cleanup of redundant casts is going on in other files too. A test would pin the int-only results, −15 to 14 degrees, and a pause of crossPause multiplied by 1 to crossRandomizeDelay.